In the BasicDemo device enumeration, the local variables hold cameras but are named as if they were cards: the count is called `cardCount` and each object `card`. The names should say what they hold, so anyone reading the enumeration loop is not misled about what is being iterated.

The refresh routine calls `_cardMgr.VkCpEnumCameraByType((int)Device_Type.DeviceTypeAll)`, and the return value is the number of cameras. The loop reads each name with `VkCpGetCameraNameByIndex` and fetches the object with `VkCpGetCameraByName`, storing it in a `Dictionary<string, Camera>`. Even so, the locals are `cardCount` and `card`, probably because the manager field is `_cardMgr`. That makes the loop look as if it walks capture cards. I'm renaming them to `cameraCount` and `camera`. I'm leaving `_cardMgr` alone, because it really is the card manager.

This is a rename only. The loop bound, the buffer handling, the empty-name check and the `Add` call keep their current behaviour. That includes the existing comment that a duplicate name makes `Add` throw into the catch and discard the whole list. No test should change its outcome. A quick check that enumeration still fills the dictionary is enough.